The gradient-fill helpers misbehave in two ways. The LinearRectangleFill overload that takes a LinearGradientBrush ignores the brush it is given and quietly builds and fills with its own, so a caller's brush has no effect. The shorter overload also builds a brush from the clip's Rect, which is wrong for a clip placed away from (0,0), and never frees it. Several example fills also leave GDI+ paths and brushes undisposed. A supplied brush should actually be used and stay the caller's to free, and every helper should release what it creates.

Today the short LinearRectangleFill overload calls CreateLinearBrush(mc.Rect) and hands that brush to the longer overload, but the longer one throws the argument away. It builds a second brush over a rectangle at the origin, fills and borders with that, and disposes only its own. The first brush is never freed. It was also laid out over mc.Rect, which carries the clip's X and Y. The clip's buffer starts at (0,0), so that geometry would be wrong even if it were used. In the two path-gradient examples near the top, the PathGradientBrush is disposed but the GraphicsPath it was built from is not. SetSigmaBellShapeExample disposes neither its brush nor its path.

The fix I want is to make the brush parameter mean something. The longer overload fills with the brush it receives and leaves ownership with the caller, so it must no longer dispose it. The short overload becomes the owner: it builds its brush over new Rectangle(0, 0, mc.Width, mc.Height), matching the buffer, and wraps it in a using block so it is freed after the fill. I could delete the parameter instead, since the body already works without it. But that breaks any caller who passes a brush, and it keeps the signature's promise unfulfilled. The longer overload still sets InterpolationColors from the ColorBlend on whatever brush it gets, so a caller's brush is changed by the call. I'll say plainly in the comment that the caller disposes it. The local rectangle r is still needed for the border. Each example fill just gets the missing Dispose calls for its path and brush.

A test should fill a clip placed at a non-zero X and Y and check that the gradient runs from the buffer's left edge rather than starting partway in. It should also pass a hand-made brush with distinct colours, check that those colours are what end up in the buffer, and check that the brush can still be used afterwards, proving it was not disposed by the helper.